Ad-hoc SQL passed to ExceuteSelectQuery may use functions from other database dialects, such as ISNULL, NVL, LEN, GETDATE and || concatenation, which the schema is expected to support. Nothing currently proves this works, so a regression would go unnoticed. We need coverage that keeps it working.

The existing tests run plain SELECTs against MCOLOR through GenericNhibernateFrameDAL.ExceuteSelectQuery, for example checking that -1, -1 returns all rows. None of them use dialect-specific functions. The schema probably provides these functions for compatibility, but nothing pins that down, so I want a test that exercises several of them in one query, both in the select list and in the WHERE clause. I don't expect to change any production code.

I'll combine ISNULL(NULL, COLORCODE) with || and LEN('ab  '), filter with NVL(NULL, 'Red') and GETDATE() IS NOT NULL, and order by COLORID. The trailing spaces in the LEN argument check SQL Server semantics, where trailing blanks are ignored, so every row should end in 2. Excluding Red also shows that NVL returns its second argument. Using -1, -1 keeps paging out of the test. The expected rows are BLUE2, GREEN2 and GREY2, in that order, compared against the rows cast to object.